The generated controllers in the Financial MVC area carry many using directives that nothing in them refers to. This clutters the files, hides which namespaces are really needed, and creates needless coupling to other assemblies. These imports should be trimmed so each file lists only the namespaces it actually uses, and everything should still compile and behave as before.

This controller in the Controllers.Generated namespace imports several namespaces it appears not to use: the Tendering controllers and their Helpers, MvcLib.Extensions, the Tendering MetaModel enums, and the Financial ViewModels. They probably date from a generator template that emits a fixed import list whether or not the page needs it. I'll drop only those and keep the ones the file does rely on, such as Tendering.Models, the Financial models and service contracts, MvcLib.Helpers, Expressions and System.Globalization. I'll do the same sweep across the sibling generated controllers rather than fix one file at a time. Suppressing the analyzer warning would leave the clutter in place.

The risk is an import that only extension methods or implicit conversions need. The compiler would flag a missing type, but a different overload could quietly get picked. In one sibling, removing imports leaves the PreviousContextUrl return without its UrlValueWrapper conversion, so I'll add an explicit cast there and import TreeModel.ValueNodes. The check is that the solution builds clean with no new ambiguous-call errors and the affected pages still redirect and render as before. The template also needs a look, or the next regeneration will bring the imports back.